Our quest tests cover departing into battle stages, but nothing drives a story stage the way a player does: open the world map from the main screen, pick the story stage, tap through its scenario to the end, and come back to the quest top panel. Because of that gap, a break in scenario playback, in the first-clear reward at the end of the story, or in the return to the map goes unnoticed. We need an end-to-end test that plays a story stage through the UI and checks that the player actually receives the reward.

The quest tests already have a helper that connects a room and waits until departure, driving the room directly and not through the screens. For a story stage that approach skips what matters, which is the scenario view, the exit call at the end of the script, the first-clear reward dialog, and the refreshed world state. I want a test that starts from `Play.MainScreen()` and only taps, through `global::Host.Player.Tap`, the way a player would.

Tapping through a story is noisy. Each tap needs frames to settle, so I'll wrap it in a small helper that asserts the tap reached its object and then runs the engine for half a second. Scenario text advances one tap at a time, so a fixed tap count would be brittle. I'll use a `TapUntil` helper that taps at most 20 times until a condition holds. When a wait fails, the message should be `Host.Player.Screen()`, so the failure shows what was on screen. I'll add a `Shows(text)` check against that screen dump so the test can wait for specific scenario lines, such as "A cold wind runs over the plain." and later "The ground shakes!". Opening stage select is likely to be reused, so it gets its own helper. It taps `Footer/WorldMap` and waits for the `StageSelectDialog` controller to be active. That needs `App.Controller` for `DialogController`.

The stage list is ordered newest first, so the story stage 3 sits in `List00000000000`, and its Go button is under `Story/Go`. To know the scenario has finished I check `Global.ScenarioManager.IsRunning`. Checking for a dialog would be wrong here, because the exit happens in the background and is followed by the `FirstClearRewardDialog`. The reward amounts come from the stage master data through `Data()` for stage 3, not from hardcoded numbers. Orbs should rise by the first clear reward quantity and job exp by the stage's `exp`. I capture both values before tapping Go.

After the reward dialog is closed, the worlds are requested again. The test waits on `World.IsCleard(3)` rather than asserting it straight away, because the refresh is asynchronous. Then it closes the world map and asserts that the current panel is `QuestTopPanelController`, so the player lands back where they started.

Some things probably need attention outside this file. The fake host probably has to serve stage 3 as a story stage with its script and answer the exit-scenario call. The object names used here, `ScnarioView(Clone)` and the path to the Go button, need to match what the prefabs actually produce. Both are worth checking before relying on the test.